When a goods tip is replaced by the next one, nothing tells the caller that showed the earlier tip that it has gone. Windows that show tips and need to tidy up or react when their tip is taken off have no notice of it. A callback is wanted that fires when the current tip is removed.

Today ShowTip checks whether a tip TextBlock already exists. If it does, it removes it from Super.MainWindowRoot.Children; in either case it builds a fresh TextBlock from the GoodsData, then adds that. The removal happens silently, so a caller has no hook to learn that its tip was taken off. I want to add a public static handler of the DPSelectedItemEventHandler type that ShowTip invokes at the point where it removes the old tip, passing that tip as the sender and empty event args.

Before invoking, I copy the handler into a local and clear the field. That way each registration fires at most once. It also stops a handler that shows a new tip, and so re-enters ShowTip, from calling itself again. When there is no previous tip, nothing fires. A test should pin down that a registered handler runs exactly once, on the next ShowTip, with the old tip as sender, and does not fire on the call after. Any other path that removes the tip should probably invoke the handler too, and that still needs a look.